The video wagon shelf misbehaves when a show has an odd number of videos. The two rows no longer hold the videos in order: even-numbered videos should fill the top row and odd-numbered ones the bottom row, evenly spaced. Thumbnails also load strictly one after another, so a child who swipes quickly to the end of a long shelf sees blank boxes there until every earlier thumbnail has loaded. Both rows should stay ordered, and thumbnails should appear promptly wherever the child scrolls.

In CreateVideoBoxes, z starts at _numberOfVideos/2, and the loop uses it to place boxes across the two rows. With integer division, an odd count rounds down. The last video then probably lands on the wrong row or column, and the rows fall out of order. Rounding up with (_numberOfVideos + 1)/2 fits the number of columns an odd count needs, since the top row carries the extra video. The thumbnail loader yields on each GetThumb coroutine in turn, so thumbnail i cannot start until thumbnail i-1 has finished. Starting every GetThumb with StartCoroutine and no yield lets them all run at once, so the boxes a child scrolls to load without waiting for the ones before them. The trailing yield return null stays in place. I still need to check that GetThumb does not depend on the previous thumbnail having finished, and that many requests running in parallel are acceptable.

The test turns the bear fixture into 21 videos by adding 17 copies of the bear01 entry, each with its own thumbnail copied from bear01.png. It checks that video v sits at x = 280·(v/2) and y = −280·(v%2). It then drags the shelf to the end and waits up to 30 seconds for boxes 19 and 20 to get their two-pixel-high textures.